The audio layer has almost no test coverage beyond MIDI file parsing, and two behaviours are suspect. MIDI songs do not seem to play at the tempo their file sets. Dynamic music tracks probably drift quieter every frame once a blend has finished. Both bugs should be fixed. Tests should then cover the audible behaviour: pooled sound effects with pitch and volume, positional effects panned and faded by screen position, the background music crossfade, and a MIDI song played through the shipped bank at the right pitch and timing, including stop and loop. Regressions in any of these are hard to notice by ear.

Today the test class only checks that a Standard MIDI File parses into the expected events. It uses a static temp `Root`, and nothing points `Resources.Folder` at it. Nothing drives frames, and nothing pulls samples out of the audio output. So the sound effect pool, the background music switch and the MIDI path through the synthesizer are all untested. I want the class to own a per-instance `Root`, reset `HostLoop` and set `Resources.Folder` in its constructor. On dispose it should reset the host loop, clear the folder, put `SFX_Volume` and `BGM_Volume` back to 1 and delete the directory. That way tests stop leaking state into each other.

Writing the MIDI test exposes the sequencer's tempo line: `synth.SampleRate * tempo.Value / 1e6 / midi.Division`. Evaluated left to right, the first product is probably integer arithmetic. A one-second quarter note is 1,000,000 µs, and multiplied by a sample rate in the tens of thousands that overflows 32 bits before the double division happens. Dividing `tempo.Value` by 1e6 first keeps the whole expression in floating point. The other fix is in the dynamic music loop. The controller is only asked for fresh parameters while `_blending` is set, but `curParams.volume` is multiplied by `fade` and `BGM_Volume` every frame regardless. Outside a blend those factors compound and the track probably sinks toward silence. The existing comment already says the scaling must be reapplied rather than accumulated, so the controller has to be called every frame unconditionally.

For the tests I'd rather drive the real manager than mock it. Small silent 8 kHz mono WAVs written under the resources folder give clips of a known length. `HostLoop.Frame(0.25f)` advances time in quarter seconds, and broadcasting `OnAudioFilterRead` with a stereo buffer pulls output the way Unity's audio thread would. I measure pitch by counting sign changes on the left channel. That is crude but enough to tell A4 at about 440 Hz from E5 at about 659 Hz without an FFT.

The edge cases I need to pin down are these. A pooled emitter is busy until its clip ends: still busy after one frame, free after the total passes 0.5 s. A reserved emitter is skipped even when free. The source's volume is the requested volume times `SFX_Volume`, and the returned `duration` is the clip length. A positional effect at normalised screen (0.25, 0.5) pans to −0.5 and fades by its distance of 0.25 from the centre over a 0.7 range. It follows the entity to pan 0 and full volume once centred. An entity off the canvas gets no emitter at all, and `PlaySFX` returns null.

For the crossfade I assert sampled volumes at the frame times I step to: 0.75 s, 1.5 s, 2.25 s and 3.25 s. The old track reaches zero before the new one rises, so the switch passes through silence. The new track must also be playing and looping.

The MIDI test should first show that a bare `AudioStreamer` without a bank refuses to play. Then, with `Resources.Folder` cleared so the shipped bank loads, it checks that program 73 is named "Flute". It then checks that the first half second sounds loud enough at about 440 Hz and that the second note lands at the time the file's tempo gives. After `Stop` the output must be exactly zero. With looping on, the first note must come back after the song's 2 s.